When two different parent headings in the tree share a child heading with the same name, the second parent gets no node for that child, and selecting such a child node picks up records from both parents. Each child heading should belong only to its own parent.

The tree-building loop tracks the current parent heading in WTitle and the current child heading in CTitle. A child node is added, with bitflg set to "0", only when cTitle differs from CTitle. When the parent changes, WTitle is reset, but CTitle keeps the last child title. So if the first child under a new parent has the same name as the last child under the previous parent, the comparison sees no change. The record gets "1" and no node is created. I'm clearing CTitle whenever a new parent node starts, so the first child under each parent is always treated as new. I'm also updating the comment to say "under the same parent".

The lookup on selection has the same flaw from the other direction. It matches gDimTitle2 against cTitle alone, so records from every parent with that child name are collected. I'm adding a check that gDimTitle1 equals the selected node's parent text. I use Parent?.Text so the comparison still works if the selected node has no parent. This assumes gDimTitle1 holds the same text the parent node shows, which still needs checking.

A test should use two parents that each have a child with the same name. It should check that each parent shows its own child node, and that selecting either child returns only that parent's records.